The export service has three faults. Files whose extension only contains a configured cleanup type are deleted: ".tmp" also removes ".tmpx" files, and an empty entry removes every file. A configured type should match only files with exactly that extension. The background worker's execute step finishes at once, because the workers do not exist yet when it runs. It should stay alive until they finish. Once cleanup has been stopped, starting it again gives a thread that ends at once. A restarted cleanup should actually run.

StartAsync launches InitializeServiceAsync with Task.Run and discards the task, then calls base.StartAsync. ExecuteAsync then runs Task.WhenAll over Workers. Workers are created by that background initialization, so the collection is probably still empty at that point, and ExecuteAsync completes at once. I'll keep the task in a field that starts as Task.CompletedTask and await it at the top of ExecuteAsync before waiting on Workers. Initialization still doesn't block StartAsync, which the existing comment there describes. A failure or cancellation in initialization will now surface from ExecuteAsync rather than vanish. How the host reacts to that probably needs a look.

The cleanup thread is started only when CleanupThread is null, but it reuses CleanupThreadCancellationTokenSource. If StopCleanup has cancelled that source, the new thread sees a token that is already cancelled and probably exits immediately. Before starting the thread, I'll check IsCancellationRequested and, only then, create a fresh source and refresh CleanupThreadCancellationToken. Replacing the source unconditionally would also work. Doing it only when it is cancelled leaves an untouched token alone.

In TypeCleanup the match is extension.Contains(ext), an ordinal substring test. So ".doc" matches ".docx", and an empty CleanupTypes entry matches every file, which in a deleting routine is the worst outcome. Switching to extension.Equals(ext) makes it an exact ordinal match. An empty entry then matches nothing, and the break after the first match still means each file is handled once. The cleanup test should create a "c.tmpx" next to "a.tmp" and "b.pdf" and assert that only "a.tmp" is removed. Because there are now two survivors, the type, time and size cleanup assertions all need sorted file names so the order is stable.